The key-property setters across the vendor resource classes use a different name for the same local flag: parentFired, networkDirty, forceNotify, bMustNotify, and so on. The names are misleading or vague. One name, used the same way in every setter, would make the "notify parent" and "mark dirty" logic easy to read and compare.

In the VENDCNTCKEY setter, the local parentFired is set to true when the new value differs from the stored key. At that same point the key is marked dirty, fireEvent is set, and IsValid and IsLoaded are cleared. Later the flag decides whether NotifyParent() is called. The name says the parent has already been fired, but the flag really means the parent should be notified. The matching setters elsewhere use networkDirty, forceNotify or bMustNotify for the same idea. I'm renaming it to notifyParent to line up with the other vendor setters being renamed in the same way. That way, the flag that guards NotifyParent reads alike everywhere.

This is only a rename, so behaviour must not change. The condition, the null handling through IsEmptyValue, and the order in which NotifyParent runs all stay exactly as they are. fireEvent keeps its current name here. Any existing setter tests, such as one checking that changing the key notifies the parent and that setting the same value does not, should pass unchanged.